Several local variables in the translator and word-import code have meaningless names such as `bb`, `srt` and `value1`, and some hotkey code names the key "keys". This makes the code hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In the translator, the HTML page is loaded and `SelectNodes("//div[@id=\"results\"]")` is stored in `bb`. If its count is not exactly 1, the method returns `result`. Otherwise `bb.First()` becomes `results`, and the `hgroup` h3 gives the key. Calling the collection `resultsNodes` makes it obvious that it is the candidate set behind `results`. I keep the null behaviour as it is. `SelectNodes` returns null when nothing matches, so `resultsNodes.Count` throws and control falls to the catch, as the comment already says. Adding a null check would change behaviour, and this is meant as a pure rename.

The other files get the same treatment. `srt` becomes `cleanWord`, `value1` becomes `uniqueSentences`, and in the hotkey options `keys, modifiers` becomes `modifiers, key`. The hotkey arguments now read in the order modifiers, key. I still need to check that the signatures of `GetHotkey`, `Set`, `Get` and `SetHotkey` match that order. If they don't, this is not a pure rename. Existing tests should pass unchanged. The one worth pinning down is that a saved hotkey round-trips with its modifiers and key unswapped.